Across the solution, code that reads lengths off model objects wraps them in explicit casts to PhysicalLength (or PhysicalBase) even where the property or parameter apparently already has that type. This makes simple arithmetic on elevations, quotas and bar lengths hard to read and hides the real declared types. In the verification utilities for wall elements, reinforcement and moment/shear filtering, I want these needless casts gone so the expressions read plainly. Results must not change: quota conversions, border filtering and rebar placement have to behave exactly as they do today.

The wall-element helpers in VerificationModule.Utils read lengths through explicit casts. GetSteelworldQuotaFromModelQuota and GetModelQuotaFromSteelworldQuota cast wallElement.Z to PhysicalLength before taking Value. The moment/shear filter does the same to Z and ZMin when it tests whether momentShear.Z lies between them or within PelderoConstants.Vertical_Tolerance of either end. The reinforcement loop casts StartingQuote and Length on longitudinal bars and stirrups before rendering them through DoubleNumberRenderer. AddRebar casts its diameter argument even though the parameter is declared as PhysicalLength. That last cast is plainly a no-op. The others probably are too, since the wall model's new ZMin property already returns PhysicalLength directly.

These casts are probably left over from a time when the base properties were typed more loosely. Now they only add noise, and that noise sits in the hardest code to read: nested negated comparisons against tolerances, and a two-line zTop/zBottom computation. Removing them makes the conditions readable. It also stops the code from suggesting that a conversion happens there.

The risk is that a cast might not be redundant. If a property is declared as a base type such as PhysicalBase, the cast is a real downcast. It would throw for other subtypes, or it would pick a different Value member. Before removing each cast I need to confirm the declared static type of Z, ZMin, StartingQuote, Length and the slice and surcharge members touched elsewhere. The compiler catches a missing member. It does not catch a base type that exposes its own Value. I also keep the (double) casts on .Value: Value looks nullable, given the .Value.Value chains elsewhere, and that cast is what unwraps it. The Convert calls and the PhysicalLength/PhysicalUnitWeight constructors with a (double) cast on a literal or a field are the same kind of cleanup. I will check that dropping the cast does not select a different constructor overload, for instance an int or float one.

I am choosing to delete the casts rather than add helper accessors or change property types. The types already line up, so no new API is needed. The same mechanical edit goes into the other projects where the pattern repeats: the surcharge strip range builder, the geopile figure, the random point in the design section, the seepage arrow conversion, and the FoS contour legend.

On edge cases, behaviour should stay the same. If Z or ZMin was ever null, the old code failed with an exception at .Value, and the new code fails the same way, so nothing becomes more forgiving. The tolerance comparisons keep the same operands and the same order. Only the way each operand is reached changes, so points just outside the wall bounds are still kept or skipped as before.

Tests should fix the values, not the syntax. The two quota conversions should each return the same values as today for a known Z. For the moment/shear filter, I want points exactly at Z and ZMin, points just inside the tolerance, and points just outside it, with the same ones kept as before. The longitudinal and stirrup zTop/zBottom values should come out unchanged for a sample cage, and AddRebar should give the same result for a non-zero bondLengthRatio and a known diameter.